Several rough edges in the core library need fixing, with tests to keep them fixed. Asking for harmonics at a time when no partial is alive crashes instead of giving an empty result. Opening a .partial or .model file builds whatever types the file names, rather than refusing types a document never holds. A silent WAV makes analysis fail without telling the caller. Mapping a document onto another WAV renames the source document too. The pitched lead-in starts too early. Loop normalisation ignores negative peaks and breaks on all-zero loops. PCM export wraps loud samples instead of clipping them.

The harmonic slice builder calls BinarySearch.SearchClosestIndex on the live nodes and then reads nodes[index] straight away. A comment there says it expects a non-empty list. When the requested time is past the end of the tone, the index comes back negative and the lookup throws. Returning an empty HarmonicSlice when the index is below zero is the natural answer. A test can call HarmonicAnalysis.Analyse on the tone at 5 s, well after it ends at 1 s, and assert that Harmony is empty. While I'm in that test I will also pin down ShiftFundamental going up one octave: the keys become 1 to 6, and harmonic 2 and the fundamental double.

Model.LoadSessionFromFile and the partial opener hand the stream to a bare BinaryFormatter. That formatter creates any type the file names. I want a SerializationBinder that resolves only the project's own assemblies, primitives, strings, the generic lists, dictionaries and comparers that documents use, and RectangleF, and throws SerializationException for anything else. Checking each generic argument matters, because a Dictionary carrying a foreign comparer would otherwise get through. So the test saves a document whose harmonics dictionary uses a comparer class defined in the test assembly. It also saves a plain Version as a .model file and expects both loads to throw. While I'm changing the load path, the file stream should sit in a using block so it is closed when deserialisation throws.

Analysing a silent WAV fails inside the background worker. Worker_RunWorkerCompleted reads e.Result, and that itself throws when e.Error is set, so the caller's callback probably never runs. Passing null when there is an error keeps the single-callback contract. The test starts its result variable as a non-null document so that the null assertion proves the callback actually fired. To write that WAV, WaveFile.CreateWave should carry Duration over too, which it currently drops.

MapGrainRamp.Map assigns the source's Properties object to the new document and then sets Name on it, which renames the source as well. Properties only holds value-like members, including a RectangleF, so giving it Clone through MemberwiseClone is enough. The test checks that the mapped document is named after the target file and the source keeps its own name.

In WritePitchAdjustedWithCrossfade the comment says the 20 samples before the grain are stretched, but the read starts at StartIndex minus samplesToExport, which is pitch times 20. With pitch 1.5 that reads from 70 instead of 80. A ramp wave whose sample values equal their indices makes this easy to check: 30 samples out, the first equal to 80, the last between 98 and 100.

NormalizeLoops takes the signed maximum, so a loop whose largest excursion is negative gets scaled wrongly, and when every loop is zero it divides by zero. Using the largest absolute value and returning early on zero fixes both. The method is private, so the test reaches it through reflection. The existing compile test must now compare the largest magnitude rather than Max to 1. In the same class, the Random created on every GeneratePeaks call can move to a field. Finally, ConvertFloatToPCM casts s * 32767 straight to short, so 1.01 wraps. Clamping to ±1 first gives 32767, −32767 and 16383 for 1.01, −1.01 and 0.5, and the test should assert exactly those values.